The drawing routines in the ladders-and-ropes game give their GDI objects names that say nothing about what they are. A Snow-coloured pen is called `share`, a blue brush is `brush1`, a green brush is `brush2`, the 12-point font is `thisFonst` (a near-typo of `thisFont`), and the red and blue line pens are `p1` and `p2`. Anyone reading or changing the board, coordinate-overlay or line-drawing code has to go back to each declaration to learn which colour or size is meant. Rename these locals so each name says its colour or purpose. Rendering must not change at all.

Each draw method builds its pens, brushes and fonts at the top, uses them, and disposes of them at the end. In the method that draws the start/end labels and the coordinate overlay, `share` is a Snow pen, `brush1` is a blue brush, and `thisFonst` is the 12-point Comic Sans font used for "end" and "start". `thisFonst` sits next to the 8-point `thisFont` and differs from it by one letter, which makes misreading easy. In the board drawing code, `share` outlines the board rectangle, `brush1` draws the cell indices, and `brush2` is green. In the line drawing code, `p1` and `p2` are the red and blue 4-pixel pens, chosen by whether a segment goes up or down in Y.

The fix is a pure rename. The new names are `whitePen`, `blueBrush`, `greenBrush`, `bigFont`, `redPen` and `bluePen`, following the pattern the code already uses in `RedBrush`, `blackBrush` and `whiteBrush`. I am leaving `thisFont`, `pen` and `RedBrush` alone. Their odd casing or vagueness is a separate cleanup, and I want this change to be easy to review. I considered pulling the objects into shared fields or `using` blocks, but that changes object lifetimes and the disposal pattern, which is more than this task asks for.

Each rename has to reach every use of the name: the declaration, each draw call, and the matching `Dispose` call at the end. A missed `Dispose` would not compile, so the compiler catches that. `whitePen` in the overlay method and `greenBrush` in the board method are created and disposed but apparently never drawn with. I keep them as they are rather than quietly removing them. These are locals, so nothing outside their methods can refer to them, but a project-wide search for the old names is still worth doing.

No behaviour changes. Colours, widths, font sizes, coordinates and disposal order all stay the same. The useful check is a build plus a visual or screenshot comparison of the board, the overlay and the ladder/rope lines before and after, which should come out pixel-identical.